An admin who opens a session on behalf of another player currently gets nothing that identifies that player. The session should carry the player's federation id, the same one the player gets logging in directly. Tools acting for players can then address the right account.

Today SessionForUser is built with a parameterless constructor and has no federation of its own. The short OpenAsync overload passes null as forUser. Nothing in the authorization request says which player the token is for, so the reply's fed_id is probably the admin's own. I plan to send a for_user field only when forUser is not Credential.Me, and the short overload will pass Me, not null. Both open paths will share one step that reads fed_id, silo and bans from the reply. Other details: password falls back to SuperPassword, null scopes become an empty list, and a null federation falls back to the one last recorded on IxtarexOnline.CurrentSession, which the federation sets when it builds its request handler.

The session also needs a public User, wrapping the FedId, once it is open; its callers probably still need a look. The test should open dave's own session first, then open system:admin with forUser anonymous:dave on another device. It should pin down three things: the session is open, User.FedId equals dave's own FedId, and Super still formats as system:admin.